The services-applied-config services under trusted clusters, both attestation and KMS, can only be reached through their task-returning variants (list$task, get$task, update$task). Calling plain list or get on them finds no REST mapping, so a client cannot get a synchronous answer and has to go through a task. Plain list and get should map to the same POST endpoints without the task query flag, like other services in this mapping.

The byService table maps each fully qualified service name to a list of OperationDef entries built with Def(name, url, method). For the attestation and KMS services_applied_config services, that list starts with list$task, get$task and update$task. Each URL carries an action query plus vmw-task=true. Nothing maps the bare list or get operation names, so a stub that invokes them has no route. The fix is to add Def("list", ...) and Def("get", ...) entries at the head of both lists. They use the same cluster-templated paths and POST method, keeping action=list or action=get but dropping vmw-task=true. I'm not adding a plain update: only the task form is listed for update here, and I won't assume the synchronous variant exists on the server without checking.

The {cluster} path variable should bind the same way it does for the task entries. I should confirm how Def registers path variables and request bodies so the plain entries mirror the task ones. Other files define operations too, for example the content library service's own operation definitions, and I still need to check that lookup by operation name does not clash. A test should confirm that resolving list and get for both service names yields POST to the paths with action=list or action=get and no vmw-task parameter. It should also confirm that the $task entries still resolve unchanged.